After a search in the editor, the found words show their yellow highlight as expected. Once the search is done, though, text selected on the white page does not appear selected on Mono. The selected run looks blank, so the user cannot see what they have picked. Selected text should show in the normal selection colour even where a background colour was applied to it and then cleared back to the page's own colour. The editor's tests should catch this, so that highlighting and clearing results never again leaves a selection that cannot be seen.

In PaperRTF the background colour of a run is set by reflecting into Mono's document and calling FormatText with FormatSpecified.BackColor. Clearing the search highlights probably paints the runs back with the page's own background, which is white. That gives the run an explicit background. Mono then draws a selected run that has a background using the selection's text colour, so the white page's selected text shows nothing. The fix is in that FormatText call. When the requested value matches BackColor by ARGB, I pass Color.Empty so the run has no background, and any other colour is passed as before. I compare with ToArgb rather than Color equality, because a named colour and an equal ARGB colour do not count as equal. I am keeping the reflection route and only changing the value it sends, since the rest of the method, which re-marks the selection and lays out the text again, already works.

In the tests, the helper Yellow counts pixels drawn in Color.Yellow when Text1 is rendered to a bitmap. I want the same count for a second colour, so I am generalising it to Painted(Main, Colour). The existing checks become Painted(Main, Color.Yellow): the single search that expects a highlight greater than zero, and the loop over the search flags that collects Marked counts.

The new check goes in the search test, right after the search form is closed, which presumably clears the highlights. There I assert that Painted(Main, SystemColors.Highlight) is greater than zero. That pins down that the page still draws some selection once the highlights are gone. It depends on the selection being left on the last result after S.Close(), which I should confirm. It also depends on the control painting the selection through DrawToBitmap, since the test reads its pixels from that bitmap.